The code-entry page carries needless noise. Each call that marshals work back to the UI thread wraps its lambda in an explicit delegate cast. The per-digit text box handlers cast the boxes to the Wpf.Ui text box type just to set their border colour. This makes the handlers harder to read and out of step with the tidying going on in neighbouring pages and components. I want the page to read plainly, with no change at all to what it does: same borders, same focus movement, same countdown and resend behaviour.

Today the page has two kinds of redundant ceremony. Four places hand a lambda to `Application.Current?.Dispatcher.Invoke`, each wrapped as `(Action)(() => { ... })`. These are the reveal of `stackPanel_NewCode` after the background wait, the initial countdown label, the per-tick label update and the final swap to `button_NewCode`. Separately, the four digit handlers set `BorderBrush` through `((Wpf.Ui.Controls.TextBox)textBox_N)`. They set it to Transparent when the box is empty and to White once it holds a character.

Neither construct is needed. The lambdas all have block bodies that return nothing. They can only bind to the `Action` overload of `Invoke`, and the `Func<TResult>` overload cannot claim them, so the cast adds nothing for overload resolution. `BorderBrush` lives on `Control`, so it is reachable on the fields directly. The fields are probably already declared as the Wpf.Ui text box type, which would make the cast a no-op. Even if they are a plain WPF `TextBox`, the property resolves the same way. I still want to confirm the generated field types before dropping the casts, so I know the setter lands on the same object and property.

The approach is to delete the wrappers and keep every statement inside them untouched. I considered going further, for example swapping the raw threads for a timer or `Task`, or folding the four near-identical handlers into one. The repetition does invite that. But those are behavioural refactors with their own risks around focus order and re-entrancy. They do not belong in a pure readability pass. The related pages are getting the same treatment: delegate constructors are being dropped from event subscriptions, and unclear local names in the mask component are being renamed. This page should just match that style.

A few edge cases deserve attention even though nothing in them should move. The null-conditional on `Application.Current` stays, so during shutdown the UI update is still skipped rather than throwing. The countdown lambda still captures the loop variable `i`. Because `Invoke` is synchronous, the label still shows the current tick's value before the decrement, and changing how the delegate is written does not alter that capture. The text box handlers still reassign `Text` to its last character. That re-fires the handler, which sees one character and leaves things as they are. The border-colour assignments sit on both sides of that path, and their order is unchanged.

Nothing else in this file has to change alongside this. The handler bodies, the `Focus()` chain from box 1 through box 4 to the OK button, the 60-second starting value and the unload check before each sleep all remain as they are. I should build once to make sure the compiler agrees about overload resolution on `Dispatcher.Invoke`. If any ambiguity surfaced, that would be a sign one of the lambdas is not what I think it is.

For tests, the useful assertions are behavioural, since the edit should be invisible. Typing a digit into each box should set its border to White and move focus to the next box, or to the OK button after the fourth. Clearing a box should set its border to Transparent without moving focus. Pasting several characters should leave only the last. The resend flow should show the label starting at 60 seconds and counting down, then hide the label and show the resend button. Leaving the page mid-countdown should end the thread quietly, with no dispatcher call failing when the application is gone.